The batch plot routine shows its page-progress dialog with the old progress form type. It reaches into that form's auto-generated controls by name, label1 and progressBar1. The plot routine should instead use the progress form that now ships alongside the other print forms, with its clearly named label and progress bar controls. The point is that progress display keeps working while the old form is retired. The dialog should behave the same: an "n/total" counter, four steps per plotted page, and a maximum sized for the whole job.

Today the plot loop declares pProgress as CalsaTra.PrintProgress. When showProgress is set, it builds the form with a maximum of SelTkLst.Count × PrintCopies × (5 + 3) and starts ShowProgressDialog on a separate thread. Per page it writes ccnt + "/" + the total into label1.Text. Around BeginPage, BeginGenerateGraphics, EndGenerateGraphics and EndPage it calls progressBar1.PerformStep, four times in all. The comment notes that the maximum allows 8 steps per page, even though only 4 are taken.

The surrounding code is moving away from the CalsaTra session types and toward SessionState, AcadInterop and MelroNix helpers. The progress form follows that move. I'll switch the type to MelroNix.AcadPrintInPrintProgress. The member accesses change to Label_PrintProgress and ProgressBar_Progress, which I expect are public fields on that form, matching how label1 and progressBar1 are used now; I still need to confirm that. I'm keeping everything else identical: the constructor argument, the thread start, BringToFront, and the four PerformStep calls in the same order around the engine calls. That keeps the 8-per-page maximum and the 4-step cadence unchanged. Wrapping the form behind an interface would be cleaner, but it goes beyond what's needed here.

I'll check that the new constructor takes the same integer maximum and sets up the step size the same way. ShowProgressDialog also casts its argument, so it has to cast to the new type or it will fail at runtime. These controls are touched from the plot thread while the dialog runs on its own thread, and that cross-thread access stays as it is. A test should plot several sheets with copies and show the counter text advancing to the total, with the bar stepping four times per page.